The headphone stand resolver attaches repair hints to its issues, but it names them in its own way: a kind of repair, a value the repair needs, extra fields to touch, and a collision breakdown. The other template resolvers (knob pull, device stand) describe the same ideas under different names. So code that generates fixes, or re-checks a candidate value, cannot read issue contexts the same way across templates. Please align the headphone stand issue context with the shared vocabulary the other templates are moving to. Every existing hint must keep its meaning and value.

Today every error the headphone stand resolver raises with repair information builds a HeadphoneStandIssueContext using some of four named arguments. Repair lists extra parameter keys worth touching, such as "hp.L", "w.dk", "w.za" and "w.tool". RepairKind is a tag for the fix generator: "hpLow", "hpHit", "hpGap", "sadWall", "holeEdge", "toolPath" and "headsGap". RepairValue is a target number, for example m.Hp + (required - margin) for the low headphone, reqS - worst.Separation for the gap, and rT + dk / 2 for the head and tool spacing. Breakdown carries a HeadphoneStandHit describing the worst collision.

The knob pull and device stand resolvers are being moved to one vocabulary. In knob pull, input becomes FixGen. In device stand, Check becomes FixGen, Actual becomes Value and Required becomes Limit. The headphone stand names are the odd ones out. I also want a small helper that re-evaluates the model with one parameter changed and asks whether any context still carries the "hpHit" or "hpGap" tag. That helper should read the same FixGen property the other templates use. So I rename the arguments to match: RepairKind becomes FixGen, Repair becomes Also, RepairValue becomes Need, and Breakdown becomes Hit. Need and Hit fit what these values mean here: a needed target and a collision record.

I could keep the old names and add a mapping layer in the shared fix-generation code. That would leave two names for one idea and make each new template choose between them. A straight rename at the call sites, plus a rename of the record's parameters, is cheaper and leaves nothing to drift. Because the arguments are named, the compiler catches every call site I miss, once the record's parameters are renamed.

The values must stay exactly the same. In the C-HPH-HP-GAP branch, the Hit is a new HeadphoneStandHit built with -worst.Separation as the penetration. That sign flip stays as it is. The two headsGap issues, C-HPH-HEADS-OVERLAP and C-HPH-TOOL-HEAD, both keep Need at rT + dk / 2. Only TOOL-HEAD adds "w.tool" to Also. Both C-HPH-TOOL-PATH and C-HPH-HOLE-ARM keep "w.za" with the toolPath tag. The path-hit error only passes Hit, and C-HPH-HEAD-SEAT only passes Also. Every other field stays at the record's default. Field keys, messages and error codes are untouched.

Beyond this file, the HeadphoneStandIssueContext record itself has to rename its parameters. Anything that reads RepairKind, RepairValue, Repair or Breakdown needs a look, probably the fix generator and any serialization or UI that surfaces hints. If contexts are serialized by property name, the client side also needs checking. The knob pull petal change, which computes maxRound inline, travels with this work but does not touch this file.

Tests should pin down the mapping per issue code. A low headphone should yield FixGen "hpLow", Also ["hp.L"], and Need equal to the height that clears the margin. A cup gap should carry FixGen "hpGap", a Need of the missing separation, and a Hit whose penetration is the negated separation. A direct hit should carry FixGen "hpHit" with the worst hit. The overlap and tool-head cases should give the same Need but different Also lists. A re-evaluation test can show that a headphone height past the needed value clears every hpHit and hpGap context.